When a function returns through an indirect jump, the Thumb state bit (CPSR bit 5) gets set from bit 0 of R14 rather than from the address actually being returned to. If R14 no longer holds that address, for example when the return target was popped from the stack, execution resumes in the wrong ARM/Thumb mode. The Thumb bit should follow the real return target so interworking returns resume in the correct instruction set.

In each of these return sequences the code computes a return target into a local such as tmp181, tmp111 or tmp54. It hands that value to Recomp.IndirectJump, calls Recomp.TailJump, and then writes the CPSR with bit 5 taken from ctx.R14 & 1. That pairing is the bug. The jump goes to the local value, but the mode bit comes from R14. Those two can differ whenever the target was loaded from somewhere other than LR, such as a popped PC. R14 may also have been changed by the jump or tail-jump helpers by the time the CPSR write runs; I'd need to check those helpers to be sure. On a BX-style return, the T bit must match bit 0 of the branch target itself.

The fix is to derive the bit from the same local that was passed to IndirectJump. Reading R14 earlier or saving a copy of it would still be wrong whenever the target isn't LR. The rest of the expression should stay exactly as it is: clear bit 5, OR in the new bit, and keep the 0xFF write mask. The comment needs rewording so it says "return address" instead of R14. The same pattern probably repeats in many other generated functions, so all of them need to change together.

A test should set R14 to one parity and the return target to the other. It should then check that CPSR bit 5 follows the target and that every other CPSR bit is left unchanged.